Mouse look feels wrong and depends on frame rate. At high frame rates the camera seems to drop mouse movement, and at low frame rates it over-turns. It also stutters against the rendered picture, in both first-person and third-person (orbit) mode. The camera should follow each frame's mouse movement exactly once and move smoothly. The cursor must still stay free under the pause menu and the reading panel.

Right now CameraController does all its work in FixedUpdate, both the V-toggled fpsMode head look and the orbit branch. Input.GetAxis("Mouse X") and "Mouse Y" report the movement for the current rendered frame. When two physics steps run in one frame, that movement is counted twice. When a frame has no step, the movement is lost. So the turn speed depends on frame rate, and the camera moves at physics rate instead of render rate, which causes the stutter. The 0.02 factor was written as a per-step factor. The fpsMode lerp uses 10 * Time.deltaTime, which inside FixedUpdate is the fixed step. I'm moving the work to LateUpdate so it runs once per rendered frame, after the player has moved. The 0.02 then becomes a factor on each frame's mouse movement. The lerp fraction now grows with the frame's time, and I'll update the comments to say so.

One side effect of FixedUpdate was that it stopped when Time.timeScale was 0, and the pause menu and reading panel rely on that to leave the cursor free. LateUpdate keeps running while paused. The orbit rotation doesn't scale with deltaTime, so it would keep turning. I'll return early when timeScale is 0. The player controller's key-down checks in FixedUpdate have the same missed-press problem and need to change alongside this. A test should check that the same mouse motion gives the same rotation at different frame rates, and that nothing moves while paused.